In the project window, "Report" always builds the report from the single selected tree node. Some report templates can take several nodes at once, and today there is no way to give them more than one. Users should be able to pick extra nodes with Ctrl+click, taking a node back out with a second Ctrl+click, and see which nodes are picked. A plain click should start the selection over. If the user moves the selection to some other node, for example with the keyboard, the report should fall back to that one node and not reuse a stale set.

Today MakeReport takes the node selected in treeProject and passes it to ReportMaker.CreatePages as a one-element array, `new[] { selected }`. Because CreatePages already takes a sequence of ITreeViewData, the plug-ins already receive a collection. The only limit is that this window never fills it with more than one node. So the work is all on the UI side: let the user build a set of nodes and hand the whole set over.

A WinForms TreeView has no multi-select, and I'd rather not swap the control or fight its selection model. I'll keep my own list of TreeNodes and hook NodeMouseClick. A plain click clears the list and makes the clicked node its only member. With Ctrl held (checked through ModifierKeys), the click toggles the node's membership and paints it with a BackColor such as LightSteelBlue so the picks are visible. When nodes leave the list they go back to Color.Empty. The plainly clicked node gets no extra colour, because the tree's own selection highlight already marks it. Another option is to track selection in AfterSelect. But that event fires on keyboard navigation too, and Ctrl+click still moves the tree's SelectedNode, so the mouse event is the cleaner place to read user intent.

The tricky case is a stale list. If the user clicks some nodes and then arrows to another node, the list no longer matches what they see. In MakeReport I only use the list when it contains treeProject.SelectedNode; otherwise I fall back to the single selected item. I map each node through its Tag as ITreeViewData and skip any with a null Tag. When the list is used, its order is the order of the clicks, so the first entry is the earliest pick still in it. That matters because a plug-in like the GOST one reads only the first item (`focusedTVD.FirstOrDefault()`) and walks up to the installation, so passing several nodes does not change what it builds. A node removed from the tree while it is still in the list probably needs a look, and so does whether the list should be cleared when the project reloads.

The new System.Drawing and System.Collections.Generic usings are needed here. The class summary should mention Ctrl+click. For tests, the selection logic is what's worth pinning down. A plain click leaves exactly one node. Ctrl+click adds a node and a second Ctrl+click removes it, with the colours set and restored. MakeReport passes the full list when the selected node is in it and only the selected node when it is not. Separately, a report test such as the GOST one can confirm that a report built from several nodes still produces its pages.